In the click-handling views, the local boolean that records whether a mouse-up hit a frame is just called `flag`. That says nothing about what it tracks. The name should say "the click landed in a frame", so the dispatch logic reads clearly and the same idea is named the same way in every tool view.

On left mouse-up, this view sets a local boolean to false and loops over the items. When frameBase is non-null and item.Value.CheckIn(Input.mousePosition, type) is true, it sets the boolean, fills galsaRenBarParameter and, after the loop, dispatches ClickSignal only if the boolean is set. Calling it `flag` hides that it means "the click fell inside a frame". The sibling views (fly screen, double leaf, the bar parameter view) have the same pattern with the same vague name, so I'll rename it to `clickin` in all four for consistency.

This is a pure rename of a method-local variable. Control flow, the hit condition and the single dispatch stay the same, so no caller or signal consumer is affected. I'm not pulling the pattern into a shared helper, because each view builds a different parameter type and has its own hit checks. A test only needs to confirm that a miss dispatches nothing and a hit dispatches once.